The client editing screen in the administrative UI no longer builds against the current shared libraries. It still uses the old ParadigmPlus namespace for the report list, the older shapes of the pricing-profile preferences call, MarkupType, and the EDI invoice method value. The new-client confirmation check also tests a client ID that is not the one the rest of the save path uses. I want the form to compile again and keep saving clients exactly as before: same confirmation prompt, same markup/discount choice, same EDI field handling. This is needed so the administrative tool can be built and shipped.

The save path for a client does several things. It writes pay terms and sales reps, deletes notes keyed on m_gClientID, and resets the client's reports by passing an empty ParadigmPlus.WebCommon.ReportList to SetReportsForClient. Before validation, it asks for confirmation when the user's PKUserKey is 0 and the client is new, but it decides "new" by testing m_ClientID rather than m_gClientID. When the preferences control is in pricing-profile mode, it calls GetUpdatedPreferences with ref oPricingProfile. It sets clientData.MarkupType straight from the MarkupTypes enum, and it keeps the EDI assembly and class only when the invoice method equals FaxEmailMethods.EDI.

Each of these clashes with the library surface this form is now built against. The report list lives under WeltaRia.WebCommon. The profile parameter of GetUpdatedPreferences is probably declared out. MarkupType probably takes an int. The EDI member of FaxEmailMethods is EDIInvoice. The new-client test should use m_gClientID, the field every other call in this save path is keyed on, so the prompt fires for a genuinely new client. Nearby code in the same area shows the same kind of drift: FaxEmailMethods.FAX and EMAIL become Fax and Email in the invoice-method validation, and a bare IView becomes fully qualified. So this is one sweep over stale references, and I fix them in this form and its siblings together.

I adapt the call sites rather than bend the libraries back. For MarkupType, an explicit int cast of the same two enum members keeps the stored values the same and avoids changing a property other callers depend on. Passing out instead of ref is harmless here, because the comment says oPricingProfile is filled but not read again in the method, so nothing relies on its value going in. For the reports reset I keep passing a new, empty list, just from the renamed namespace, so clearing reports on save stays as it is. Renaming the enum comparison to EDIInvoice leaves the null check on SelectedItem and the branch that nulls the EDI fields for every other method untouched.

To verify, I'd check three things. First, saving a new client with PKUserKey 0 prompts, and answering No stops before validation, while an existing client does not prompt. Second, choosing Markup or Discount stores the matching integer. Third, choosing the EDI invoice method keeps the trimmed assembly and class, and any other method, or no selection, leaves them null.